The numeric input boxes in the SmileVid postprocessing settings view wrongly validate typed and pasted numbers under cultures whose decimal separator is "." because the separator is read as "any character". Input such as "3x5" gets through. Typing and pasting should accept only digits with at most one real culture decimal separator, whatever the separator is.

Both the text-input handler and the paste handler build a pattern by joining @"\A[0-9]+" with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and @"?[0-9]*\Z". The separator goes in as raw pattern text. With "." it becomes a wildcard, so any single character can sit between the digit groups. The typing check tests tb.Text + e.Text, so it would let "3a5" through. The paste check would let pasted text like "1-2" through. With "," there is no visible fault, because a comma has no special meaning in a pattern. Other cultures could supply separators that are also pattern metacharacters.

The fix is to run the separator through Regex.Escape in both places, so that it always matches literally. I could hardcode a character class or compare strings by hand instead, but escaping keeps the current culture-aware design and the same shape in both handlers. The rest stays the same: a leading digit is still required, so ".5" still fails. Tests should check that under an invariant or en-US culture "3.5" passes and "3x5" is rejected, for both typing and pasting. They should also check that a comma culture still accepts "3,5".